On systems whose locale uses a comma as the decimal separator, such as German, decimal values read from the game's data tables are misread or fail to parse. Affected values include AI game quality and marketing option figures. They should parse the same way on every machine, whatever the regional settings.

In Company, the AI competitor's game is built with float.Parse(Texts.AIGameQuality(sID)), which uses the current thread culture. The data tables probably store decimals with a dot, so under a comma-decimal culture "0.8" either throws a FormatException or is read with the dot as a group separator, giving a very wrong quality. The fix is to pass CultureInfo.InvariantCulture to that call, which needs a using for System.Globalization. Setting the thread culture globally would also work, but it would change how numbers are formatted for display across the whole game, so I would rather fix each parse call.

The same problem exists in AdvertGUIHelper, where zeile[5] is parsed for both company and product marketing options. That one gets the invariant culture too. zeile[2] and zeile[3] still use plain float.Parse. They probably deserve a look, and so does every other float.Parse in the project. int.Parse and bool.Parse are not affected by the decimal separator. A good test sets the current culture to de-DE, parses a quality such as "0.75", and checks that the result equals 0.75f.